The XmlComparer unit test no longer matches the API it exercises. It checks the chosen method against a ComparerMethodEnum value and logs with TestMessageType.Information, and neither name fits the current library. The test should build again and still log which comparison method is in use.

At the moment the test creates an XmlComparer and checks whether comparer.ComparerMethod equals ComparerMethodEnum.XmlDiffPatchMethod. It then logs "XmlDiffPath assembly loaded" or "not loaded" as an informational TestMessage. As the comment says, the test never fails on this branch and only records it. The method type now lives as a nested enum inside XmlComparer, so I compare against XmlComparer.XmlComparerMethod.XmlDiff.

For the message type, the other unit tests in the suite are switching their informational messages to TestMessageType.InfoExt, so I use InfoExt in both branches here too. I keep the message strings as they are, typo included, so logs stay comparable. The rest of the test, which builds the XmlDocument and compares it, stays the same. I should search the project for any remaining uses of ComparerMethodEnum or the old message type names. The test's own checks still come after this logging, so nothing new needs pinning down beyond a clean build and the same log lines.